When preferences change, the launchpad's My Folders and Search Folders lists get re-filtered on whatever thread raised the notification. That can be a worker thread, which means the displayed lists are touched off the UI thread. Preference-driven refreshes of both lists should run on the UI thread, just as command state already does, so the display stays consistent.

PreferencesChanged currently calls ApplyFilter on mDisplayMyFolders and mDisplaySearchFolders directly, passing an empty string and the ID lists from mSettings. Only after that does it wrap mCommandManager.UpdateAllCommands in this.Invoke. The comment already says the method may be called from a non-UI thread. That makes the filter calls the unsafe part: they reach display lists that probably drive on-screen controls, and they do it from the caller's thread. The fix is to move both null-guarded ApplyFilter calls inside the same MethodInvoker delegate, ahead of UpdateAllCommands. That way everything runs on the UI thread in one marshal, the existing Invoke call.

The null checks stay as they are, because the lists exist only after Initialize. Before that, only commands refresh. The Invoke constraint doesn't change either: a missing handle still fails, so I'll update the comment to cover both filters and command state. A test should raise PreferencesChanged from a background thread and check that ApplyFilter runs on the UI thread. It should also check the path where the lists are still null.